The serration measurement (ExtendSerration) has no tests, even though the other profile extensions next to it, such as the VSI abrasion loss, do. Its behaviour is easy to get wrong: width between two cursors, how cursors beyond the profile's ends are handled, which samples count as lying below the base height, and what happens when there is no range or nothing falls below the base. I want unit tests that fix these rules, so a later change cannot quietly alter serration readings.

ExtendSerration already exists and takes two cursor indices, a base height and a profile. I only need to add tests, next to the abrasion-loss tests in this class, using the same Profile helper. The helper's sample spacing is probably 2, because four intervals between indices 1 and 5 should give a width of 8. I pass the cursors in reverse order (5, 1) to show that their order does not matter. With a base of 50, the samples 40, 30, 20 and 50 are at or below it, so their depths are 10, 20, 30 and 0. The 60 sits above the base and must be left out. That gives a minimum of 0, a maximum of 30 and an average of 15. Checking the minimum of 0 also confirms that "at or below" includes a sample exactly at the base height.

For cursors outside the profile, a pair of -3 and 20 should be clamped to the first and last samples. That gives six intervals, so a width of 12. A test of this kind shows clamping rather than an exception or a wrapped index.

There are two empty cases, and I check them in one theory. When both cursors sit on the same sample, there is no range, so Width and all three depths are empty. When the cursors span a range but the base is 10, no sample lies at or below it. In that case Width still has a value but every depth is empty. The hasWidth flag tells the two cases apart. This guards against depths collapsing to zero, or min and max keeping sentinel values, when no sample qualifies. I compare with nine-digit precision, as the existing tests do, and add the using for the Serration namespace.